Trimming a brep against boundary surfaces goes wrong in a few ways. For the Top and Bottom sides, the check that decides which split piece to keep compares the wrong coordinate, so pieces on the wrong side can survive. Converting a surface to breps can yield null entries, and these get passed into splitting, where they fail. When capping holes after a cut finds nothing planar to close, the cut piece is lost instead of kept. Trimming should keep the correct pieces for every side and carry on cleanly through these cases.

The side test handles Bottom and Top by comparing Math.Sign of srCenter.X minus cutterCenter.X against the sign of sideAnchor.X minus cutterCenter.X. That is the horizontal axis, but Top and Bottom are vertical bounds, so the keep/discard decision for them is really driven by vertical position. I'll compare the Z components instead, keeping the same sign-equality form the other cases use. I should check the other case labels use the axis that matches their side, but I'm only sure this pair is wrong.

RhinoExtensions.AsBrep on an OpenSurface can probably return null elements when a piece fails to convert. Those nulls flow into the SplitInner overload taking IEnumerable<Brep> (which calls DuplicateBrep on each target), into the brepCutter sequence, and into the foreach over bound.Surface.AsBrep() that feeds SplitBrep. Filtering nulls with Where at each of these three points is cheaper than changing AsBrep itself, which other callers may depend on. Because the IEnumerable overload duplicates before splitting, the filter has to run before that Select, which it does when applied at the call site.

In the trimming loop, when capHoles is set, brep is reassigned to brep.CapPlanarHoles(tolerance). CapPlanarHoles returns null when there is nothing to cap or capping fails, which wipes out a perfectly good cut piece and breaks every later split. Falling back to the uncapped brep with ?? keeps the piece; I'll extend the comment to say so. Tests should cover a Top/Bottom trim where X and Z signs disagree, a surface yielding a null brep, and a cut whose result has no planar holes with capHoles true.